Calling InitRuntimeData_Equipments a second time throws, because the equipment-type lock dictionary is filled with Add and keeps its old entries from the first call. Re-initialising equipment runtime data, for example after a reload, should work cleanly and rebuild the type locks without errors.

InitRuntimeData_Equipments already clears equipLevelDic and equipLockDic at its start, but not equipTypeLockDic. It then walks every value of EnumDefine.ENUM_EquipType and adds an entry per type. On a second call the types are already present, so Add throws on a duplicate key. The existing comment even admits this.

I could switch those writes to indexer assignment, but the rest of the method relies on clear-then-Add, and the other two dictionaries already follow that pattern. Clearing equipTypeLockDic alongside them keeps the method consistent. It also stops stale state from surviving when the save data changes between calls. I will update the comment so it no longer describes the bug. A test should call Init twice, with and without save data, and check that it does not throw. It should also check that each equip type has exactly one lock entry that reflects the latest save data.